The mobile library's SQLite DTOs, such as TextbookDto, fail to build cleanly. Their `required` properties clash with how SQLite-net creates rows on read and with callers using the mapping constructors. Those constructors already assign every field, so these types should work without object initializers.

TextbookDto declares `required` init properties like Done and IsDownloaded. It also has a parameterless constructor that SQLite-net probably uses when reading rows, plus two constructors that map from a Textbook. The compiler doesn't know those constructors fill the required members. So `new TextbookDto(subscriptionId, studentId, m)` still demands an object initializer. Using the type as a generic argument with a `new()` constraint, as SQLite-net's Table<T> or Query<T> probably do, is also rejected. I'll mark each constructor with SetsRequiredMembers. That keeps `required` only as documentation and drops the check for every constructor, including the empty one that initializer-style construction goes through. One catch: the empty constructor assigns nothing, so its fields stay at their defaults until SQLite-net fills them.

The same fix applies to the other DTOs with constructors, including MatiereDto, EventTypeDto, PeriodeDto and the textbook document types. TextbookDocumentsCount is a plain record with no constructors, so I'll just drop `required` from it. While I'm in these files I'll remove the stale usings. A test should build each DTO through its mapping constructor and read rows back through SQLite-net.